The geometry classes run their topology work (centroid, buffer, spatial relations) on the library's own bundled Topologies engine. We want that work to use NetTopologySuite instead, so the library sits on a maintained, standard topology package. Callers should see no change. Centroid, buffer and the relation checks must keep the same public signatures and give the same results as before.

GeometryConversion.ConvertToNts and ConvertFromNts now produce and accept NetTopologySuite.Geometries.Geometry instead of Topologies.Geometry. Every caller in this class has to follow. GetCentroid currently stores the centroid in an IPoint. In NetTopologySuite, Centroid returns the concrete NetTopologySuite.Geometries.Point, so I type the local as that. The fully qualified name avoids any clash with names brought in by the Topologies namespace. The NaN and null fallback stays as it is, because empty or degenerate shapes still give a null or NaN centroid.

The buffer call passes our own endCapStyle into Buffer. NetTopologySuite expects its own NetTopologySuite.Operation.Buffer.EndCapStyle, so I cast. That only works if our enum values line up with NTS's, which probably still needs a check. quadrantSegments stays at 8. InvokeSpatialRelation takes a Func over two topology geometries, so its parameter types switch to the NTS Geometry. The lambdas passed to it, such as Intersects and Contains, should then bind to the NTS methods with no other edits, though I still need to check each call site.

Fully qualified names look noisier than using directives, but the Topologies using stays in place, and qualifying avoids ambiguous references to Geometry and Point. Tests should pin down the centroid of a normal polygon, the fallback for an empty shape, buffer output for each end cap style, and a couple of relation results.